In the zeta calculator sample, Goal Seek stays enabled after a new calculation. The highlighted row it was enabled for belongs to the old results, so it can act on a stale selection. A new calculation should disable Goal Seek until a highlighted row is chosen again.

The calculate handler rebuilds the sheet and enables buttonFilterRootsOnly, since filtering needs the built sheet and its highlight rule. It leaves buttonGoalSeek as it was. Goal Seek is probably enabled when the user clicks a highlighted row in fpSpread2. After a recalculation with a different start, that selection no longer refers to anything in the new results, yet the button stays live. The fix is to set buttonGoalSeek.Enabled to false in the same place buttonFilterRootsOnly is enabled. Clearing it at the end of a calculation matches how the filter button's state is already tied to the calculation. The cell-click path then re-enables it as before.

The test pins down the sequence. It runs a calculation with start 14, increment 0.01 and count 20, then clicks row 13, which holds 14.13 and is highlighted, and asserts that Goal Seek is enabled. It then changes the start to 30, recalculates, and asserts that Goal Seek is disabled.